The form code in this WinForms project is full of noise that makes it hard to read and maintain. Loops over DataTable rows declare the loop variable loosely and then cast it to DataRow on every access. Controls are cast to TextBox or ComboBox just to read Name or set Text. Arrays are set to null right before being reassigned, and there are unused fonts and unused out variables. I want this cleaned up so the code is easier to follow and gives fewer warnings. Runtime behaviour must stay exactly the same.

The listbox-populating code loops over the Rows of the ORG, LICO, ADRES and ORGAN tables with `var row`. Because DataRowCollection is non-generic, `row` is typed as object, so each access repeats `((DataRow)row)["..."]`. Declaring the loop variable as `DataRow` lets foreach do the cast once, and every lookup becomes `row["NAMEORG1"]`, `row["FIO"]`, `row["ID"]` and so on. The values added to the listboxes are the same. A row that is not a DataRow would fail the cast either way, just at a slightly different point.

The tab-filling loops iterate `Control item` and check `item.GetType() == typeof(TextBox)`. They then cast to TextBox only to read `Name` or set `Text`. Both members are declared on Control, and TextBox does not hide them, so `item.Name` and `item.Text` do the same thing without the cast. That holds in the NAMEORGAN1/NAMEORGAN2 branches, the ADRES branch and the save loops that copy text into ORG, LICO and ORGAN columns. The ComboBox branches are different. `SelectedItem` exists only on ComboBox, so those casts stay. Only the casts used to reach `Name` go. I thought about pattern matching (`item is TextBox tb`), but that would change every branch's shape. Dropping only the needless casts keeps the edit small and easy to check.

The save routine sets `contentsOrg`, `contentsChel`, `contentsAdres`, `contentsLico` and `contentsOrgan` to null and then immediately assigns the result of `Directory.GetFileSystemEntries`. The null writes do nothing useful. If GetFileSystemEntries throws, the field keeps its old value instead of being null. I should check whether any handler relies on those fields being null after a failed read, though nothing in this file seems to.

The same cleanup belongs in the sibling files. In the form that saves ADRES and CHEL rows, `((TextBox)tbox)` becomes `tbox` wherever only Name or Text is used. There, the `bool booty` that only served as a `Boolean.TryParse` out target becomes a discard. In the print routines the same TryParse-with-unused-out pattern on `b4` becomes `out _`. Unused fonts such as `font1`, `fonttab1`, `fonttab2` and `fonttab3` are deleted. `string[] letters = null; letters = ...` and the similar `mark` pair become single initialised declarations. The discard needs C# 7, so I should confirm the project's language version allows it. The unused Font objects were never disposed, so dropping them is a small plus.

The TryParse-then-unbox conditions are left as they are. `TryParse` succeeding on the string form and then `(bool)dr["RUL"]` unboxing is the existing logic. Rewriting it is a different change and could shift behaviour on DBNull or string-typed columns.

No test harness is visible for these forms, so checking is manual. Each list should show the same items and ids as before, including the leading "null" entry. Selecting an organisation, person, address or recipient should fill the same textboxes and comboboxes. Saving should write the same column values and rescan the Base subfolders. The printed forms should render identically with the radio marks placed as before. A build with no new warnings is the other check.